The message dispatch code compares `InfoType` against bare integers such as 1046, 1047, 1048, 1050 and 1097. When reading the handler, there is no way to tell which message each number means. Nothing ties the numbers used by senders to the numbers receivers check, so a typo or a clash goes unnoticed. The aim is for every message type to be referred to by a readable, shared name in all senders and receivers. The values and routing must stay exactly as they are.

This handler chains `else if` tests on `obj.InfoType` against literals. For 1046, 1048, 1047 and 1050 it casts `obj.Info` to `WeiTuoInfo`, `GuaDanInfo`, `HoldInfoDispStockHK` or `ChengJiaoDetailInfo`. It then looks up the stock through `GlobalFunctions.getStockInfoStockHK`, and if the result is non-null it calls `SelectMarketByStockInfo`. For 1097 it casts `Info` directly to `StockInfo`. Nothing says which sender produces each number. The only link between a sender and this handler is that both happen to type the same integer. I plan to use named members of a central `InfoType` definition: `OrderList_Send_OrderInfo`, `GuaDanList_Send_GuaDanInfo`, `HoldList_Send_HoldInfo`, `FillList_Send_FillDetailInfo` and `SelfMarket_Send_StockInfo`. The names follow the source list and the payload, which makes each branch self-describing.

I prefer named constants to local `const int` fields or comments. Senders elsewhere need the same names, and the synchro-form switch and the K-line, ticks and minute chart requests from the market window's context menu are getting the same treatment. So the definitions have to live in one shared place. Each named value must equal the old literal exactly, or routing silently breaks. I should also check how `InfoData.InfoType` is declared: either it stays an int and these are int constants, or it becomes an enum that senders and receivers must agree on. Other handlers that still compare against raw numbers need converting too. A test should send each message type and confirm that the same branch fires as before.